The sun-occlusion fraction helper in the RVA namespace spells out `System.Math` on every call to Asin, Acos, Min and Max. That makes the geometry hard to read and clashes with the shorter style the rest of the mod is moving to. I want these calls written the short way. What the function returns must not change for any input.

The function works in radians. It takes the angular radii of the sun and the occulter from Asin of radius over distance, with Min keeping the argument at or below 1. It gets their separation from Acos of the normalised dot product, clamped to ±1. It returns 0 on no contact and 1 when the sun has no apparent size. Otherwise it returns the linear cover fraction, clamped to [0, 1]. The clamps, the early returns and the 0.25 example in the comment all stay as they are. Only the `System.` qualifier goes. I am doing the same thing in the cloud-info code for the same reason.

I keep `Math` rather than switching to `Mathf`. The inputs are doubles, and small angular radii lose precision in float before the final cast. Bare `Math` only works if the file has `using System;` and nothing named `Math` exists inside `RVA` to shadow it, so I still need to check both. A test should pin the outputs before and after: 0.25 for rSun 0.01, rOcc 0.02, d 0.025, 0 at or past contact, and 1 for a zero-size sun.